Opening the adjustment window from the first screen does not work yet. Every helper it depends on fails as soon as it is called: reading the controller's product code, enabling the buttons for fitted hardware, talking to the controller, waiting for a command to finish, loading initial parameters, and showing step progress. I want the adjustment and test forms to work end to end over the loader's serial connection. They should enable only what the product code says is fitted, drive the controller's adjust/test command block, and report errors consistently. Without this, no controller can be adjusted or tested from the tool.

Right now every routine in the adjustment region of AdjModule throws NotImplementedException. That includes MessageOutPut, the Modbus read and write wrappers, WaitCMDEnd, SleepWait, SendTestCommand and its clear, dbTableConvert, SetInitParaByPilc, SetAdjButton, SetTestButton, SetPicturePos, and TPilc's pilcToSingleStr and serinoToSingleStr. TPilc keeps m_pilc as a bare 20-slot array and has nowhere to put the serial number split into characters. The first screen is getting a button that builds a hidden mainForm and then shows AdjmainForm. So the moment anyone uses that window, it hits these throws.

For communication I don't want a second serial stack. mainForm already owns SerialPort1, Connect, SndCommand and RcvCommand, and m_sendMBC.ReadWordData holds the last read. So the writes go through SndCommand, and both reads share one helper that takes function code 3 or 4 and copies count words out. The port may well be closed when an adjust form runs, probably because Initialization closes it and these forms never connect. Each call therefore opens it first through Connect when needed. The adjust/test protocol is a block at 49501: the step code, the data and a second word go to 49502–49504 first, and only then the command word to 49501. After that I poll 49501 until it reads 0. The timeout is mTimerMaximum × 100 ms but never under 5 s, so a small configured timer can't make every command fail. Clearing writes four zeros from 49501. Exceptions in either path go through MessageOutPut with MessageOutNum and return False instead of escaping into the form.

MessageOutPut has to behave like AdjmainForm's own version, so the forms can call either one. Mode 1 only logs. Mode 2 logs and shows a critical box. Modes 3 and 4 also set the status label. Mode 5 logs and sets the label without a box. Anything else sets the label and shows an information box.

For the product code I'll give TPilc a shared helper that pads or cuts a string to MOD_PILC_LEN or MOD_SERNO_LEN characters and returns one character per entry. The arrays start filled with spaces, so indexing before a read can't fail. IsCode(pos, codes) must reject a blank position. Otherwise Contains could match a space. Button enabling then reads naturally. Position 6 covers output 1 (R/S/C/V). Position 7 covers output 2, and it counts as the transfer output when position 12 is "2". Option 1 at position 12 is RSV, 3 is CT and 4 is PFB. Positions 9 and 11 drive the Do1-3 and Do4-5 test buttons, and digital inputs are always enabled. The fitted arrays are built in the same order as AdjButtons (9 entries) and TestButtons (16 entries) in Form1_Load. That order needs a check, because the loop indexes the fitted array by button index.

SetInitParaByPilc walks m_InitTable. A row with a null POS always applies; otherwise it applies when IsCode matches. Its CValue is written into PCValue of the m_dataTable rows with the same No, so a later row wins. SetPicturePos clamps a negative index to the first step and leaves every picture Wheat when the index is past the end. mCR_ADR, mSV_ADR and mAOT_ADR stay 0 for now. Their real addresses in the Data resource still need a look before the range save and restore can be trusted.

Tests should pin down the padding and cutting in the character split, and that IsCode is false for blank positions. They should cover the null-POS and later-row-wins behaviour of SetInitParaByPilc, the clamp and past-end behaviour of SetPicturePos, and the transfer split on position 12. They should also cover the order of writes in SendTestCommand: data block before the command word.